The error enumeration in Jalderia.Base.Errors stops at the data-version incompatibility codes. It has nothing to identify failures in the secure server channel: denied access, handshake, authentication, encryption and empty-credential problems. Callers need distinct, stable numeric codes for these so they can report the failures and tell them apart.

Right now the enum ends at DataVersionSessionIncompatible = 10156, so the secure-connection code that is going in has no dedicated values to report. That leaves it with a generic error or a code meant for something else. I'm continuing the numbering from 10157 through 10169 rather than starting a new range or reusing values. Existing codes are probably persisted or sent over the wire, so renumbering anything already there would break consumers. The names follow the prefixes the enum already uses: AccessDenied..., Common..., and feature-specific ones such as HandshakeFailed and EncryptionMissingServerKey. CommonServerSecurePasswordEmpty sits last at 10169 instead of beside the user-name code. It stays there because it's appended, and reordering would change values.

Other parts of the project still need a look. Any message tables or localization resources keyed by these codes need entries. Any switch or mapping that converts codes to text or HTTP responses needs updating too. A test should pin the explicit numeric values of the new members and check that no value in the enum is duplicated.